The add-in does not yet include the export part of the toolkit. Inventor loads the add-in, but users get none of the automatic export commands: 3D PDF, DWF, DWG, DXF, model DWG, PDF, SAT and STEP. They also get no command to save the active view as an image. The settings dialog has no panel for export options. Users should be able to run these exports and the image save from Inventor, and set the automatic exports' options in an "Export" panel of the toolkit's settings dialog.

Today StandardAddInServer builds the commands of each toolkit part, for example SketchVisibilityOffCommand, and adds them to m_commands. Last it builds a SettingsCommand, which hosts option panels registered through settings.AddPanel(title, factory). Nothing from the Export namespace is created, so those buttons never exist and the settings dialog has no export panel. The Export project now has what this needs. Translator carries the per-type options and add-in ids, SaveAsImageCommand drives its own form, and ExportOptionsSub takes the application plus the eight auto-export commands in its constructor.

I import Fenravia.InventorToolkit.Export and construct the eight automatic export commands. Each gets cmdClientID, AppLevel, m_inventorApplication and RegPrefix, probably so each keeps its settings under the toolkit's registry prefix. SaveAsImageCommand takes the same arguments. I keep the eight auto commands in locals rather than building them inline in AddRange, because the options panel needs references to those same instances to read and change their settings. Separate copies would give the panel objects that the buttons never use. The image command goes into m_commands inline, since nothing else refers to it. I register the panel as "Export" with a lambda, so ExportOptionsSub is only created when the dialog asks for it. The registration has to come before m_commands.Add(settings), which stays the last step.

A test should confirm three things. All nine export-related commands appear after activation. The settings dialog lists an "Export" panel. Changing an option in that panel affects the matching button's export, which proves the panel and the commands share instances. I should also check that the export commands' teardown still runs through the existing m_commands cleanup.